Clicking the website link or the order button in this form does nothing useful when the program runs on Linux under Mono. Those clicks should open the address in the user's desktop browser, so people can still reach the site and place an order.

Right now `normeroURL_Click` and the order handler call `Process.Start` with only the URL. On Windows the shell works out that the string is an address and opens it in the browser. Mono's `Process.Start` treats the string as a file to run instead, so nothing opens. The order handler builds its URL from a fixed product id and purchase code, and I leave that building as it is. Only the way the URL gets launched needs to change.

Handing the URL to xdg-open as its argument lets the desktop pick the browser, the same way the Windows shell did. I could have tried `ProcessStartInfo` with `UseShellExecute`, but that depends on how Mono handles shell execution, and calling xdg-open directly doesn't. I'll add a short comment saying why. Other places in the project probably pass a URL or document to `Process.Start` the same way and still need a look. On a system without xdg-open the call will probably throw, and I leave that unhandled, as it is now. To check it, I'll click each control on a Linux desktop and confirm the browser opens the right address, including the query string on the order URL.